When the document adapter first sees a database whose setting selects the external document store ("1") and later loads a database without it, it keeps using the external statements. Later loads should switch back to the standard document statements so documents and folders work against the right tables.

When the settings load and the flag is "1", the adapter points _selectDocumentInfo, _selectDocumentInfoWhereIdGreaterThan, _selectDocumentInfoById, _selectDocumentInfoByFolder and _insertDocumentInfo at the *_external_dms statements. There is no branch for any other value, so the fields are only ever set one way. Once the external names are set, switching to another database, or a later load without "1", leaves them in place. I am adding an else branch that restores select_document_info, select_document_info_where_id_greater_than, select_document_info_by_id, select_document_info_by_folder and create_document. These should match the row layout the plain path expects, and probably match the fields' initial values too, which I want to confirm. I am keeping this per-load assignment rather than computing the names once at construction, because the setting can change between loads.

Separately, the base class reference MelnoFen.Kernel.Classes.Plugin sits inside a LanvaVan.* namespace. A LanvaVan.MelnoFen namespace is referenced from the project, so that name could bind to the wrong MelnoFen, and I am qualifying it with global::. The DatabaseFixture now loads this assembly and waits for the first load of settings and accounting units. DocumentTests should pin down the plain path: create, read, update and delete of folders and chunked documents. Ideally another test covers a load with "1" followed by one without it.